The startup scale logging in SpriteCamera builds its message with a verbose object-array concatenation that is awkward to read. The same style shows up elsewhere in the project. It should read as a simple, idiomatic string expression, and the logged text and values must stay exactly the same.

In SpriteCamera, the code computes m_fScaleX and m_fScaleY by dividing the screen size by Define.SCREEN_WIDTH and Define.SCREEN_HEIGHT. It then logs them by passing a new object[] of four elements to string.Concat. The line just before it already logs the screen width and height with plain "+" concatenation, so the block is inconsistent with its neighbour and hard to scan. I'm rewriting it as one "+" expression with the same literals, "Screen ScaleX = " and " ScaleY = ". The compiler turns this into a string.Concat call, and the floats are converted with the same ToString, so the output text should not change.

This is a readability cleanup and not a fix for any behaviour. The same pass covers RacingControl's load log, and it reduces redundant boolean ternaries in other files to plain expressions. Position and orthographicSize handling below the log stays as it is. A test only needs to check that the logged scale message is unchanged for a known screen size.